In the declaration forms, opening the "select report sheets" dialog refreshes the form's list of report sheets before the dialog is shown. If the user then cancels, that list stays changed and no longer matches the sheets on screen. Cancelling should leave the form's sheet list exactly as it was.

Right now, just before the sheet-selection dialog (frmOD_BB_SelEx) is shown, each form calls LoadOD_XMLFileInfo, which probably fills or rewrites pubXMLFileLst in place, and hands that list to the dialog through pubXMLFileInfoLst. The dialog then marks IsVisible on its entries. When the user confirms, the form rebuilds or reuses pubXMLFileLst and reloads fpSpread1, so the list and the spreadsheet agree. When the user cancels, nothing puts the list back, so it holds freshly loaded and possibly toggled entries while the spreadsheet still shows the old sheets. Later saves or sheet switches would then work on the wrong list.

I will keep a reference to the current list, give LoadOD_XMLFileInfo a new empty list to fill so the original object is never touched, and put the saved reference back in the cancel branch. Cloning the list or changing what LoadOD_XMLFileInfo returns would also work, but the method is shared by many forms and swapping the reference is smaller. Every form that opens this dialog needs the same change. A test should cancel the dialog and check that pubXMLFileLst is the same object with unchanged contents, and that opening and confirming twice does not duplicate entries.